Reaching shared services means writing GlobalSingletonScript<SceneSwitcher>.Instance, GlobalSingletonScript<BFController>.Instance and similar. The page manager also has an unclear name, DalmeDorManager. Callers, tests included, should reach these services directly by type, with a manager name that says what it does, and behaviour should stay the same.

Callers reach scene switching, the battle controller, config and the page stack through the generic GlobalSingletonScript<T>.Instance wrapper. Some places use DalmeDorManager.Instance directly and others go through the wrapper, so the same object is spelled two ways. I'm giving each of these types its own static Instance and renaming DalmeDorManager to PageManager, because that describes its job of showing, resuming and going back between pages. The alternative would be to keep the wrapper and only rename the manager, but that leaves the noisy generic spelling everywhere.

Every call site has to move: UI pages, the pause and ladder pages, and tests. This test finds GetPage by reflection through typeof(DalmeDorManager), so the rename would break compilation there rather than only failing at runtime. I have to point it at PageManager explicitly. PageTest's manager field changes type too. The menu-scene test should keep checking that every page builds from its view after entering the Main scene, which pins down that the renamed manager still exposes a public GetPage.